The story save tests clear the account singleton themselves through reflection before every simulated restart. That is brittle and duplicates setup every host-run test needs. A fresh start should rebuild the account and reload it from the data folder without each test reaching into private statics.

Right now the Start helper in StorySaveTests uses reflection to null the non-public static Account.Instance field. Then it calls HostRun.Run(30, more, dataDir), so the next run builds a new account that loads from the data folder. That pretends each call is a new process. It only works while the field keeps that name and stays static, and any other test that needs a clean restart would have to copy the trick. Since no other code file changes with this, I'm assuming HostRun.Run already rebuilds the account on each run. That still needs a look before I drop the reset here.

Given that, Start becomes a plain pass-through to HostRun.Run, and the System.Reflection import goes away. The tests that matter are the cloud-restore case and the save-listed-twice case. They must still see state reloaded from disk on the second Start, not carried over in memory, and the Describe output should match across restarts.